The "Итоги" (Results) quest, the one that shows the final window, is meant to close the second quest line. Today it is appended to the line's last quest group while the content is being set up. That happens before each area registers its own quests before the line's last quest. As a result, area quests can land after "Итоги", and the final window may show before the line is really done. The Results quest should always be the last quest of the second line, and the task counts should include it.

At the moment, the content setup routine builds FinalWindow and then immediately appends quest 9002 "Results" to SecondQuestLine.GetCollection().Last(). That quest holds the ShowFinalWindowTaskPrototype task. Right after, it calls CountTasks(SecondQuestLine) and fills in the main reward. Each area's Register hook also adds quests before the line's last quest. Those hooks probably run after this setup code, so anything they add ends up after "Итоги". It also goes uncounted, because CountTasks has already run.

The fix is to split the append and the count into their own public method on Content. I'll call that method from AddQuestEndScenes, the partial scene hook that registers the Clearing builder. That hook runs after the area hooks, so it is the latest reliable point to add the closing quest. I'd rather not reorder quests afterwards by sorting on ID or moving 9002 to the end. That would be fragile and would fight the insertion order the other hooks depend on. FinalWindow must still be created in the original setup, before the new method reads it. The reward and RewardIcon setup can stay where they are, because they don't depend on the quest list.

I still need to check that AddQuestEndScenes really runs exactly once and after every area's Register hook. If it ran twice, "Results" would be added twice. A test should confirm that the last quest in the second line's last group is 9002 with task 90019. It should also check that the count from CountTasks includes the area quests as well as this one.